When a client starts homing an axis asynchronously, it has no way to learn when homing has finished, unlike moves, which already report completion. The client should be told whenever homing on an axis ends, whatever the outcome, so it can wait for completion instead of polling.

Right now the dispatcher creates a CancellationTokenSource for the axis and starts MotorManager.Instance.Home in a Task.Run, stored in ActiveHoming. It waits on that task only when async is false. In the async case the client gets NaN back, and nothing tells it that the task has ended. The event manager already has RaiseMoveDoneEvent for moves, so I'm adding a matching RaiseHomeDoneEvent that wraps an RpcHomeDoneEventArgs. The client side probably also needs an event type and a WaitForHomeDone; I still need to check those.

I raise the event in a finally inside the task body. That way it fires whether Home returns, throws, or is cancelled through the token. Clients waiting on it then cannot hang after a failed or cancelled homing. Raising it after Wait in the sync path would miss the async case. The task's assignment to result and the behaviour of Wait stay as they are. The test homes M1 asynchronously and asserts that WaitForHomeDone returns within 10000 ms and reports M1. It also asserts that IsHomed is true.